The text screen the game host prints for tests and scripted play says nothing about a building that is being placed. A player can pick Build from the bag, but a script cannot tell whether the ghost piece may stand where it is or how far away it is. The screen should show each active placement preview, whether it is green (placeable) or red (blocked), and its distance from the camera. Then building can be driven and checked from the host.

Right now the screen text builds its lines and, when a camera exists, appends what is in view from InView(camera). A placement preview is an object carrying a TempBuildingItem, and it never shows up as its own fact. Its whole meaning is its tint. The game colours the preview's material green where it may stand and red where it may not, so the host has no way to say what the player sees. I'll add a second pass after InView. It walks EngineHost.AllObjects(), keeps the active objects that have a TempBuildingItem, and reads "_TintColor" from the first material of the first renderer. Then it prints a line such as "preview <name> green|red <distance>m". I call it green when g exceeds r, which avoids depending on exact colour values. Inactive previews are skipped, so a cancelled or finished placement leaves no line.

I'm assuming that a preview always has at least one renderer with a material carrying that property. That probably still needs a look across all building models. Tests should pin down three things. A fresh foundation aimed at the ground reads green. After the last piece is placed or cancelled, no "preview" line remains. And the line's name and distance format match what the tests match against.